Reading the current element from a TCollection_AsciiString collection iterator gives back a wrong string object. The pointer arithmetic result is passed as a plain integer to the string constructor. The getter should instead return a wrapper around the element that already exists in native memory, without taking ownership of it.

Both getters currently read the first int at `this._iterator`, add 8 to that value, and pass the sum straight to `new TCollection_AsciiString(...)`. An int argument probably binds to an overload that builds a fresh string from a number, perhaps its decimal text. The caller then gets an unrelated new string, not the element the iterator points at, and that new object owns native memory nobody meant to allocate. The existing comment already says the computed value is the thing handed over, so the intent was an address.

I plan to cast the sum to `global::TCollection_AsciiString*` and pass `false` as the ownership flag. That way the wrapper refers to the collection's element and won't free it on dispose. Both property bodies need the identical fix. `GC.KeepAlive(this)` stays. I leave the int-based arithmetic as it is; whether it holds up on 64-bit pointers still needs a separate look. A test should check that the value read through the getter equals the stored element's text, and that disposing the returned wrapper leaves the collection intact.